The invoice item search can only build conditions where the search text comes right after the operator. Operators such as "contains" or "starts with" need the text placed inside a pattern, and text containing an apostrophe breaks the query. Those searches should work.

Right now the WHERE clause is built by joining sSearchBy, sSearchOperator and sSearchText with spaces. That works for plain comparisons like "=" followed by a number, but not for an operator template where the value has to sit inside it. A LIKE pattern with wildcards around the text is one example. The operator strings probably come from a list or table elsewhere, so I still need to check where they are defined. The template approach lets each operator decide where the value goes, instead of adding a special case for every operator here.

When sSearchOperator contains the "<value>" placeholder, I will replace it with sSearchText after doubling any single quotes. That way an apostrophe inside a quoted pattern does not end the literal early. Operators without the placeholder keep the existing concatenation unchanged. The ORDER BY on Item_Order stays the same for both. A test should cover a template operator with text that contains an apostrophe and check the generated WHERE clause. It should also check that a plain "=" operator still gives the same string as before.